On Mono, the vehicle card cannot be used. Opening a company vehicle from the vehicle list, adding a maintenance record there, or pressing Nuovo fails while the card rebuilds its grids. Each refresh clears the grid's columns, and that step breaks when a cell is still selected. The card should behave on Mono as it does on .NET. Users should be able to open a vehicle from the list, see its data, record an ordinary maintenance and have it listed, and start a blank card. The existing vehicle-list test should cover this whole path so it does not break again.

Both grid refreshes in F_SchedaAutomezzo reset the grid the same way. The maintenance grid Griglia, and GrigliaAssicurazione after its DataSource is cleared, each get RowCount set to 1 and ColumnCount set to 0, and then the columns are rebuilt from scratch at fixed positions. Setting RowCount to 1 leaves one row in place, and that row can still hold the current cell. On Mono, dropping every column while a current cell exists in one of them fails, so the refresh throws before any columns are rebuilt. On .NET the same sequence is tolerated, which is probably why the problem has gone unnoticed.

The narrowest fix is to set CurrentCell to Nothing just before ColumnCount is set to 0, in both places. That does nothing harmful on .NET, because the grid is about to be emptied anyway, so no platform check is needed. Replacing ColumnCount = 0 with Columns.Clear() would probably hit the same current-cell problem, and rewriting the rebuild would put at risk the column indexes that later code relies on. A short comment at each spot should say why the line exists, so nobody removes it as redundant. Any other grid in the card that resets columns the same way still needs a look.

I want the test to reach the card the way a user does. ElencoAutomezziConScadenze already fills the list, so I'll extend it. It invokes the private Griglia_CellDoubleClick on row 0, column 0 through reflection, and then takes the card from My.Forms. The seeded vehicles need NumeroTelaio and Note set to empty strings. The card probably loads these fields straight into text boxes and would fail on nulls. The test toggles g_Attivato around the insert and resets it in a Finally, so other tests are not affected. The date text "10/03/2024" depends on how the card parses dates under the test culture, so I'll keep it in that same form.

The test should pin down four things:
- The card opens on the right vehicle, with Targa equal to "AB123CD".
- After Inserisci, the first row's TipoManutenzione is "Ordinaria". This proves the refresh ran on Mono.
- Nuovo empties Targa.
- Nuovo leaves Griglia with zero rows.

The test closes the card before the list and the connection, so that no form stays open between tests.